The general master, family master and POA issue reports each pass some values twice as hidden parameters, once under a name taken from a constant and once under a plain name. General master sets `ReportData`, `NReportTop` and `bRunDateRunTime` under both kinds of name. Family master sets `ReportData` under two names. POA issue info copies the serialized record into a second parameter. Each report constructor also registers the extra names.

This duplication is confusing and makes it unclear which parameter the layout really reads. Each value should be passed once, under the name the report uses, and the reports should still print as they do now.

In the general master setup, three values are passed twice. `this.ReportData` goes into the parameter keyed by `AppConstants.REPORT_GENERALMASTER_PARA_REPOGENMST` and again into "Showhidelabel". `Company.Parameters.NReportTop` goes into the `LINESPACING` parameter and again into "hdnpnlreportgroupheaderlabel1". `ReportData.bRunDateRunTime` goes into `REPORT_GENENRALMASTER_PARA_RUNDATE` and again into "checkreportparameter". The `AppConstants` members resolve to their own names through `nameof`, so they are just string keys. The `RptGeneralMaster` constructor registers a matching set of hidden parameters through `ScreenNames` members. Family master and POA issue info have the same pattern with `ReportDataSourceConstants.MAIN_REPORT_PARAMETER` and `ReportParameterField.params_object`.

I keep the plain-named parameters ("Showhidelabel", "hdnpnlreportgroupheaderlabel1", "checkreportparameter", "pParams", "pRecord"). The comment in the family master code says parameter names must match those defined on `RptFamilyMaster`, which suggests the plain names are the ones the layouts define. Keeping the constant-keyed ones instead would mean renaming the parameters inside the layouts, which is a bigger change. Before dropping anything, I still need to search the layouts and any expressions for the three general master names, `MAIN_REPORT_PARAMETER` and `params_object`, and confirm nothing binds to them.

The call sites and registrations go together. In the general master setup I drop the three constant-keyed assignments and keep the plain-named ones. "Showhidelabel" now sits at the top, where the `REPOGENMST` assignment was, and "WorkingDirectory" moves next to the other plain-named parameters. In the `RptGeneralMaster` constructor I take `REPORT_GENENRALMASTER_PARA_RUNDATE`, `REPORT_GENERALMASTER_PARA_LINESPACING` and `REPORT_GENERALMASTER_PARA_REPOGENMST` out of the hidden-parameter loop. If I removed the assignments but kept the registrations, the report would still carry empty hidden parameters. The reverse would be worse: the report would fail at runtime.

For POA issue info, "pRecord" currently copies its value out of the `params_object` parameter. I assign the Base64 string to "pRecord" directly, so the value stays the same and the intermediate parameter can go. For family master, "pParams" already receives `ReportData` directly, so dropping `MAIN_REPORT_PARAMETER` loses nothing.

After that, the three `AppConstants` members and the whole `ReportDataSourceConstants` class have no callers, so I delete them. `ReportParameterField` stays, because it probably has other members in use. The `ScreenNames` counterparts also need a reference check; I only remove them where nothing else uses them.

The main risk is a missing parameter. If any code or layout expression still looks up a removed name, `Parameters[name]` probably yields null, and setting `.Value` on it throws. That would fail as soon as the report is set up. So a test should build each of the three reports, run the parameter setup, and assert that it completes. It should check that the removed names are no longer registered and that the kept names carry the same values as before: `ReportData`, `NReportTop`, the run-date flag, the working directory, and for POA issue info the serialized record in "pRecord". A rendering check on one sample per report would confirm that headers, the run date and line spacing look unchanged.